Camera and streaming control calls pass bare numbers such as 8194 and 8192 to `ExtendCommand`. Zoom in and out, near and far focus, camera select and streaming start all work this way, and other modules use numbers like 8196, 8198, 8199, 8200 and 20481. Nobody can tell from the call site which command is sent. A mistyped number would look just as valid as a correct one. I want every one of these calls to show by name which command it issues. The values sent to the unit, and how replies are handled, must stay exactly as they are.

Today every control path here calls `ExtendCommand` with a literal integer. The zoom in, zoom out, near focus, far focus and camera select paths all pass 8194 with `evcommand`. They cast the reply to `object[]` and read element 0 as a `ResultCode`. The streaming start path behaves differently. In both branches of the video-channel check it passes 8192 with six arguments: address, audio port, video port, meta port, video channel (or `StrmVideoChannel.Nothing`) and audio channel. It casts the reply straight to `ResultCode`.

The existing comments spend effort explaining what these calls do, but the numbers themselves say nothing. The same numbers are repeated in other modules, so keeping them in sync depends on memory.

I'll replace each literal with a named member of a shared enum, `ExtendCommandType`. 8194 becomes `SendRequest` and 8192 becomes `InitLiveBE`. Each call casts the member to `int`, so the `ExtendCommand` signature does not change.

I could have declared private `const int` fields in this file. That would fix readability locally, but each module would end up with its own copies of the same values. Other call sites need more names as well: `GetGPIConfig`, `GetGPSConfig`, `GetRadarGunConfig`, `GetCameraMode` and `SetNetworkSetting`. One enum gives all of them a single definition. I still need to check whether `ExtendCommandType` already exists in the referenced SDK or has to be declared. Either way, its members must equal the old numbers exactly.

This is meant to be a pure renaming, so the edge cases are about not changing behaviour.
- The two commands return different reply shapes: `SendRequest` returns an array, and `InitLiveBE` returns a bare code. The casts around each call must stay as they are.
- The failure messages keep their existing wording. This includes the streaming-start message, which has no numeric code.
- In the streaming start path, the branch that clears `VideoChannelForVPU` and passes `StrmVideoChannel.Nothing` must keep its argument order.

In the same sweep, the other modules get the same treatment. Their literal `ExtendCommand` numbers become enum members. The result-code literals 20069 and 34311 become `ResultCode.Error` and `ResultCode.RemainCheck_OK`. I should confirm that those two members really carry the values 20069 and 34311. If they don't, the free-space check or the fallback error code would quietly change meaning. I should also search the project for any remaining bare numbers passed to `ExtendCommand`.

A test should pin the numeric values first:
- `SendRequest` is 8194 and `InitLiveBE` is 8192.
- The config getters are 8196, 8198, 8199 and 8200.
- `SetNetworkSetting` is 20481.

With a fake controller that records the command number and arguments, zoom in should still send 8194. The streaming start path should still send 8192 with the six arguments in the same order, including `StrmVideoChannel.Nothing` in the fallback branch. A non-success code in `ret[0]` should still produce the existing message with the number appended, for example "Cannot zoom in. / 5" for a reply code of 5.